On the mock exam (test type "msu"), the 수학 주관식 (numeric-answer) questions, which students mark in three digit columns, are not compared with their keys when results are re-scored from the result table and when the per-question O/X string is saved. Only 객관식 questions are. Every mock-exam question should be scored by comparing the marked digits with the key, the same way the grid scores them at reading time. Otherwise a sheet's totals and its stored O/X disagree.

Right now both places in this file decide whether to compare by checking that TP_MH_GUBUN is "1". In the re-scoring loop, a non-choice question takes its marking from TR_PSC instead of TR_ANS and never reaches the key comparison. In the loop that builds TR_ANSWER and TR_PROBOX, a non-choice question probably falls through to the branch that writes a space into TR_PROBOX. Reading now assembles a numeric answer from the digit columns of a "munhang2" item into a three-character string, with a space for each blank column. So a key such as "7" must be left-padded to "  7" before the string comparison can ever match. AddGridResult already has two helpers for this: `Compared` (객관식, or any question when TS_TESTTYPE is "msu") and `Key` (pads a 주관식 key to three places). I'll call those same helpers here rather than copy the condition and the padding into two more spots. That keeps reading, re-scoring and saving on one rule.

Edge cases. Non-mock 주관식 still takes the TR_PSC path, since `Compared` is false for it. A blank digit answer becomes three spaces, which does not equal a padded key, so it scores wrong. The '^'-to-',' replacement doesn't affect digit strings. The mock-exam test should cover a wrong numeric answer on a common question and a blank numeric answer on an elective question, then check each sheet's TR_TSCORE.